GameManagerScript exposes getters for the current level, volume level and paddle-speed level that exist only so tests can read internal state. Tests should check what the player actually experiences, such as the level shown on screen, the audio volume and how far the paddle moves, so that the manager's surface shrinks.

GameManagerScript currently has getCurrentLevel, getVolumeLevel and getPaddleSpeedLevel, which return the raw currentLevel, volumeLevel and paddleSpeedLevel fields. The play tests use getCurrentLevel to confirm that clearing bricks moves on to level 2, and that after five cleared levels the game sits at level 6. Those checks are about internal counters rather than behaviour. Once the getters go, each assertion has to be replaced by something observable or dropped.

In the level-advance test the screen is already checked for "Level 2", so the numeric check duplicates it and I simply drop it. In the two five-level loops, classic and InfiniteButton, I check instead that Screen contains "\n  Level\n  6\n". That exact layout is what the level display should produce, so the test pins both the number and its placement. It probably needs a look to make sure a bare "6" doesn't match elsewhere, which is why I keep the surrounding text. The playthrough-count checks and the brick-grid checks stay as they are. The menu tests change alongside this: volume is checked through AudioListener.volume, and paddle speed through the paddle's x position after arrow-key presses.